When importing national-standard NFS-e XML files for billing, withheld-ISS invoices come in with a wrong or zero ISS calculation base, ISS rate and ISS amount. The values are being looked up in a block that does not hold them. For withheld-ISS invoices, these three fields should be filled from the invoice's own valores block, so that the imported retained-tax figures match the document.

Today, when issRetido is true, the code sets ISSRetido to "S". It then reads vBC, pAliqAplic and vISSQN from dadosInformacaoValores, which is the valores node under the declaration (DPS/infDPS). In this layout those ISS totals live in the valores block of infNFSe, the element two levels above infDPS. So ObterValorNode probably finds nothing there, and ConverterMoedaBrasil(...).ToDouble() yields zero or empty values.

I will look up a separate valores node from dadosDeclaracaoPrestacaoServico?.ParentNode?.ParentNode and read the three fields from it. I am not repointing dadosInformacaoValores, because other fields may still rely on it, and the non-retained branch needs a separate check before I decide anything about it. The null-conditional chain means a missing parent passes null to ObterXmlNode. I still need to confirm that ObterXmlNode and ObterValorNode tolerate a null node. A test should import a withheld-ISS NFS-e whose infNFSe/valores carries vBC, pAliqAplic and vISSQN, and assert that these values appear in ValorBaseCalculoISS, AliquotaISS and ValorISS. It should also cover a document without that block.